When a guest enables the cloud, the guest's plans do not come across cleanly to the new account. A plan's measurement points are saved again still belonging to the guest. The plans themselves are probably never sent to the server. Separately, the first upload for a user reads every local row, other users' rows included. Plan and point imports can also match a point that belongs to a different user with the same set and name. The guest's plans and points should become the new account's own, with no duplicates, and uploads and imports should touch only the current user's rows.

The conversion step for a guest taking on a cloud account works through the guest's data. For courses it only sets `UserSeqNo` to the new user before calling `updateTestCourseList`. That call saves each plan's points again, and each `TestCoursePoint.Point` still carries the guest's `UserSeq`. The point can end up stored under the wrong user, or beside the re-keyed copy. So I set `p.Point.UserSeq` for every point in each course's `MeasurementPointList` in the same loop, before the save.

The last-update re-registration for the new user has a similar gap. The second `SaveLastUpdate` call names `SERVER_TABLE_MEASUREMENT_POINT`. The test course table is the one the plans depend on, and nothing re-registers it. I point that call at `SERVER_TABLE_TEST_COURSE` and adjust its comment. Whether the point table is still covered somewhere else in the conversion needs a look before I rely on it.

Upload has a related problem. In `uploadLocalData`, `searchCondition` is null while `ServerSynchronizeDate` is still the initial value, so every local row is read whoever owns it. For a freshly converted guest this is exactly the first sync, so it could send other users' rows. I make the `user_seq` condition the base in every case and only add the `upd_date` bound once a sync date exists. I could filter later, after reading, but narrowing the query keeps one source of truth. The import code matches existing points by `measure_set`, `measure_point` and `del_flg` alone. A group member's point stored by the sync, with the same set and name, would be matched and reused for the importing user. Adding `user_seq` to both lookups, the point import and the plan import, fixes that.

Edge cases: a point the server has already numbered must keep its `ServerID` when re-imported, so its plan still links to it. A plan import must create the user's own point even when a same-named point of another user exists. The import tests should cover both.

For the guest test, I give the guest a point named "Rail" and a "Rounds" plan that uses it. I cannot let the point upload run, because it needs WPF. So after the user seq is updated, I record the point table as synced now for the new user, which marks the point as sent. After enablement the test should check three things. The single plan has a `TestCourseSeqNo` above zero, meaning it reached the server. The new user has exactly one point. That point's `RowID` is the guest's original, showing it was re-keyed in place rather than duplicated.